When the champion upgrades compendium section is opened from gameplay and the run's main class is filtered out of the available classes (for example, a crew class whose feature is locked), the section breaks. It should open on a valid default class.

Right now, when selectedClass is null and the compendium is opened from gameplay with a main class present, the code takes the main class and champion index from saveManager. It then sets selectedClanIndex from availableClasses.IndexOf. The existing comment already admits the problem. If the main class was filtered out, IndexOf returns -1, and ShowSelectedClass then indexes availableClasses with -1.

I could clamp the index, or guard inside ShowSelectedClass. But the cleaner fix is to decide up front. I only take the gameplay branch when availableClasses contains the main class. Otherwise I fall through to the existing default branch, which runs when clanOptionButtons.Count > 0. That branch probably picks a valid option. It also avoids carrying over a MainChampionIndex for a class that isn't shown. I'll reword the comment to say this.

A test should open the section from gameplay with the main class filtered out and confirm that it shows the default class without an index error. A second test should confirm that an available main class still gets selected with its champion index.